The order-filter popup shows four item panels, but they carry no mode name and no icon. Clicking one gives ApplyOrderFilter nothing to read from the panel's Name, so the filter can't tell which mode was chosen. Each item should identify its mode and show its matching icon.

The constructor builds the active brush and applies the shadow effect, but nothing assigns Name on firstItemPanel through fourthItemPanel or Source on the four item icons. ApplyOrderFilter takes the mode from the clicked panel's Name, so with the names empty a click can't pick a mode, and the items show no image. The mode strings already exist as embedded strings, so I'll read them with EmbeddedStrings.ReadEmbeddedString. I'll load the icons the same way through this.Logger.LoadImage. I'll do this in the constructor, after EffectSetter, so the panels are ready before Show.

I could hardcode the names or set them where the click is handled. But ApplyOrderFilter's key has to match the panel Name exactly, so I'll use the same embedded entries it compares against. I still need to check that 1637, 1279, 2087 and 2078 are the values it expects, and that the icon entries follow the same first-to-fourth order. A test should click each panel and check that the matching mode and icon are applied.